The chat and feed test class builds its own test world. It starts the game server, makes a temporary device-data folder, sets the device address and data-path environment variables, resets the game's statics by reflecting into the login tests, and scripts the launch and login by hand. Other test classes already share a game-session helper that does this. I want this class to use that helper, so there is one place that knows how to bring the game up and tear it down. The chat, feed and video-comment tests should check the same behaviour as today.

Today `MainScreen` does all of the setup. It sets `StartingGuideStep` to 210 on the server store, sets `ENGINE_MAC_ADDRESS` to "chatfeed" and fetches the visitor role "internal:chatfeed0". It fills in the name, gems, day, two chats per earlier day and a day-2 feed post, and then calls `Launch`. `Launch` stops the player and points `ENGINE_DATA_PATH` at a per-instance temp folder. It invokes `LoginTests.ResetStatics` through reflection, starts the player and clicks through login, girl selection and start. `Dispose` then undoes most of it, though it leaves `ENGINE_DATA_PATH` set. This duplicates what the shared `GameSession` helper probably already does for the other classes. The reflection call into another test class is especially brittle: renaming that private method would break this class at runtime, not at compile time.

I plan to let `GameSession` own the server, the data folder, the environment and the player lifecycle. This class will only describe the role through a callback on the role. `MainScreen` keeps the day-3 story: name, gems, chats for days 1 and 2, the day-2 feed post and the pass times. It stores `game.Role` in `role` so the existing assertions on the role keep working. `Run` becomes a one-line forward to `game.Run`, and `Dispose` resets `MediaPlayerCtrl.PlaySeconds` and disposes the session. I still need to confirm that `GameSession` sets the guide step past the opening guide, as the old value of 210 did, and that it picks its own device identity. Otherwise the visitor login could land somewhere other than the main screen.

I considered keeping `MainScreen`'s day and video-seconds parameters and passing them through. Only the video-comment test ever used anything but day 3, though. Keeping the parameters would also mean keeping the conditional chat loop and the `day > 2` feed guard just for that one test. So `MainScreen` now takes only gems. The video test builds its own session with `Girls[0].Day` set to 0, which matches the empty chat and feed lists the old code produced for day 0. The gems test changes from a named argument to a positional one.

The restart cases need care. The old `Launch` took login commands and set `PlaySeconds` just before clicking `StartGameBtn`. Now the test calls `game.Launch()`, which I take to restart the game on the same device data and stop at the login screen; that needs checking against the helper. The test then types the quick-login, girl and start clicks itself. In the video test I set `PlaySeconds` to 20 before those clicks. That is still before `StartGameBtn`, so the video should start at the same point as before, assuming the value is read when playback starts. In that test the constructor probably already logs in once with zero seconds before the relaunch. That should be harmless, because the comment is posted to the server before the relaunch and the assertions come after it.

Nothing else in the project should need to change, provided `GameSession` already exposes `Role`, `Run`, `Launch` and `Dispose` as used here. The `System.IO` import goes away along with the temp-folder handling. `Dispose` assumes `game` is set, and every test either calls `MainScreen` or creates its own session, so that holds.

No new test is needed. The existing facts are the check. The chat answer still arrives after the wait, and the instant answer is refused with "您的宝石不足哦～" when gems are 0. The answered chat still shows "在准备考试呢。" after a restart with quick login. The video-comment flow still shows both its own "你好呀" and the server's "前排围观". If they all pass, the refactor has kept the same game state and the same persistence across relaunches.